A locker's reads should match its documentation when no universe exists: IsLocked should return the locker's configured default, and Message should come back empty. Today the read relies on the dependency's fallback-less Apply, so it does not state the locker's own default as the result. Counters have the same read problem. Lock and Unlock also repeat the key and message writes, which makes drift between them easy.

Right now IsLocked copies defaultValue into a local and calls Deps.Universe.Apply with only a lambda. The lambda supplies defaultValue to GetValue only when a universe exists. Without one, the result is whatever that Apply overload returns, probably default(bool), not the locker's default. Message uses the same one-argument Apply. The fix is to pass defaultValue as the explicit fallback to Apply. I also build the key outside the lambda, alongside defaultValue, because a lambda inside a struct cannot capture this. For Message, a null-conditional read on Deps.Universe.GetOrDefault is simpler than Apply. Without a universe it yields null rather than "", so I need to check whether callers treat null and empty the same. The counter's Value getter gets the identical change. Its setter becomes a GetOrDefault?. write, so writes are still dropped when no universe exists.

Lock and Unlock each open OnExists and write the flag and the ".message" key separately. I am folding both into one private static Store(key, locked, message) so the two writes stay paired. Store is static so it captures nothing from the struct. Tests should check three things: with no universe, IsLocked returns true for a locker whose default is true; Lock followed by Unlock clears the message; and counter reads fall back to their default.